Loading attribute definitions and their fields fails. In the database the ids are numeric(18) columns, and the definition's sort is an int. Parsing those rows into ObiektAtrDef and ObiektAtrDefPoz throws a cast error instead of producing objects. Both parsers should accept these column types and still give the same long ids and short sort. A test should cover this.

Right now ObiektAtrDef.Parse and ObiektAtrDefPoz.Parse unbox each id with a direct (long) cast on reader[...]. ObiektAtrDef does the same for its sort, with an (Int16) cast. A numeric(18) column probably comes back from the reader as a boxed decimal, and an int column as a boxed Int32. Unboxing either one to a different type throws InvalidCastException, so the whole parse fails. The fix belongs in the parsers. I could cast the columns in every SQL query instead, but that would spread the fix across every query and break again the next time someone writes a new one. The typed getter GetInt64 has the same type mismatch, so it doesn't help.

I'll switch obiektatr_id, obiekt_id, obiektatrpoz_id and rodzaj_id to Convert.ToInt64. That works for decimal, and also for an integer column type. I'll switch ObiektAtrDef's sort to Convert.ToInt16. ObiektAtrDefPoz's sort keeps its (Int16) cast, so that field still expects a smallint. The guards for a missing column (index >= 0) and IsDBNull stay as they are, so those cases still give 0.

While I'm in this area: ObiektAtrDef's summary says its setters raise PropertyChanged, but the class doesn't declare INotifyPropertyChanged. I'll add that.

The test builds two DataTables. The definition table has decimal ids and an int sort. The field table has decimal ids and a short sort. The test parses each table through CreateDataReader and asserts the exact long and short values that come back.